In the message view model, the code that saves the driving-status note and recording path puts the object in a local variable called `page`. It is not a page. It is `TenkoManager.ProcessData.DrivingStatus`, and the misleading name makes the save logic harder to follow. I want the variable to be named for what it holds, and nothing about the behavior should change.

Right now the method reads `TenkoManager.ProcessData.DrivingStatus` into a local called `page`. It sets `Message` from `Biko.Value`, using an empty string when that is null. If the recorded file exists, it clears `RecordingFilePath` and stores the new local path in `RecordingLocalFilePath`. Otherwise it clears both. At the end it writes the object back to `DrivingStatus`. The logic is fine. The name `page` just suggests some UI page when the value is really the driving-status record, and that will trip up anyone reading or reviewing this branch later. The same kind of cleanup is happening elsewhere in the project, for example `tp` becoming `callType` and `base_x` becoming `matchingBases`, so this fits that effort.

I'll rename the local to `drivingStatus` at every use inside the method: the declaration, the `Message` assignment, both branches that set the recording paths, and the final assignment back. It's a local, so nothing outside the method refers to it and no other code needs to change. I'm keeping the write-back to `ProcessData.DrivingStatus` exactly as it is. It may not be needed if `DrivingStatus` is a reference type, but dropping it would be a behavior change, and this is only a rename. No new test is needed. The existing behavior around the empty-string note and which recording path gets cleared should still pass unchanged.